The test harness that runs the service from a copy of the shipped QuavovelService.exe.config keeps the shipped technical server adapter. That adapter talks to a fixed port, so tests that start the service from the shipped config depend on that port. The harness should swap in an adapter that needs no fixed port, just as it already swaps in the key listener front end.

The parameterless ServiceHarness constructor reads the shipped config from BinFolder and passes it on to the text-taking constructor. That constructor puts the remoting channel on a free port chosen at run time and moves the log to the temp folder. The parameterless one then uses SetNode to point Quavovel/Settings/FrontEndExecutable at QuavovelKeyListener.exe. Nothing touches the technical server slot, so the shipped adapter stays in place and tries its fixed port. A test process may run several services one after another, or next to other users of that port, so this is a hidden outside dependency.

The simplest fix follows the existing pattern: one more SetNode call that replaces Quavovel/Adapters/TechnicalServer with an element naming EmptyTechnicalServerAdapter as its assembly. I'm not changing the text-taking constructor, because callers who pass their own XML expect it to be used as given. I still need to confirm that the shipped config has that node at that path and that SetNode replaces it without adding a duplicate. I also need to check that EmptyTechnicalServerAdapter is built into BinFolder. The header comment and the constructor summary should be updated to say this. A test should start the default harness and check that the service starts and stops cleanly, with the written config naming the empty adapter.